Asking the server for its logs does not work: the handler for GetServerLogsRequest does nothing useful with the request. The handler should return the compressed logs of the default product. If compression fails, it should report that failure in its response, so that whoever asks for the logs sees the error message.

The handler in Handlers.Security already receives a compressor, a log and the system environment in its constructor. It also has GetDefaultProduct. It still needs a Process override for GetServerLogsRequest. I'll build a GetServerLogsResponse and fill ZipContent from compressor.ZipLogsFor for the default product. I'll pass a callback that sends the compressor's progress messages to log.Debug. On success I set Success to true. I'll catch any exception instead of letting it escape, because the caller wants a readable reason rather than a broken message. In the catch I log it at Error level and put ex.Message into ErrorMessage, leaving Success false. The static usings of Functions and ExceptionHandlingExtensions appear unused here, so I'll drop them.

Tests should cover both paths. When the compressor succeeds, the response should carry the zip content and Success true. When ZipLogsFor throws, the response should have Success false and ErrorMessage equal to the exception's message.